The pad interactive browsers build their candidate lists from several kinds of objects: interactives, stateless actions, portals or their closed-state interaction, rune targets, and drag interactives. Each one is forced into an AbstractPadInteractive by hand. If a type does not really belong to that family, the error only shows up at runtime, as a cast exception or a silently null target. Instead, every pad-selectable type should be recognised as a pad interactive at compile time, so the browsers can treat them uniformly without casts.

Today the lookup that turns a MonoBehaviour into a pad target fetches an AbstractInteractive and applies `as AbstractPadInteractive`. If that yields null, it tries LookRune the same way. The list builder uses hard casts on every AbstractInteractive, StatelessActionInteractive, Portal, portal.interactionIfClosed and PadLookRune it collects, and DragInteractiveBrowser casts dragInteractive too. So membership in the pad family is asserted rather than declared. A hard cast can throw. An `as` can quietly drop a component and push the lookup into the LookRune fallback. I want the type hierarchy to carry this. Each of those types probably needs to derive from AbstractPadInteractive, or from something that does, so the compiler checks it. That work lives in the other changed files and is worth a look there. With that in place, every cast in the browsers becomes an implicit upcast, and I drop them.

One subtle point: with `as` gone, any AbstractInteractive found on the object is returned directly. That is only equivalent if every AbstractInteractive is genuinely a pad interactive, which is exactly what the hierarchy change has to guarantee. The LookRune fallback still runs when no AbstractInteractive component exists. The null check on interactionIfClosed and the open or usable filters stay as they are. The main test is that everything compiles without casts. Beyond that, a browser over a place with one of each kind should return the same entries in the same order as before, and an object carrying only a LookRune should still resolve to that rune.